The test helper that starts a mission always plays the first mission (MAS1) and never brings up the HUD. Because of that, a test cannot check gameplay that depends on a different mission's goal, such as finishing a run, or anything drawn on the HUD, such as split deltas. I want the helper to accept a chosen mission, defaulting to the current one, and to have the HUD loaded the way a real game start loads it, so these tests can be written.

Right now StartMission opens UI_MainMenu and cycles the overworld until the requested category is active. It then confirms MAS1, sets gWork.playMission to MAS1, loads the mission data, runs gYm_GameInit, loads the mission's prop scene, and adds GameMain. MAS1 is hard-coded in both the confirm call and the GlobalWork assignment. The new split and completion tests need other missions, with a different goal diameter. The easiest change is an optional mission parameter that defaults to MAS1. That keeps every existing caller working unchanged, and both places that pick the mission read from it, so the overworld and GlobalWork cannot disagree.

The HUD is the second gap. The mod's splits start with the HUD, and the delta text the split test checks in World.Screen is drawn on it. It has to be up by the first tick. So I load UI_HUD with SceneManager.LoadNow, additively and before GameMain. I probably shouldn't go through World.Load for this, though that's worth a quick check. Once the HUD is loaded, the existing physics tests also run with it present. I need to rerun them to be sure it changes none of their results. The new tests pin down the rest: a MAS4 run compared against its saved splits, and a MAS2 completion recorded as the PB.